Registering a discount coupon fails to catch conflicts with existing coupons whose validity periods only partly overlap the new one, or fall entirely inside it. Any coupon for the same product, branch and ClienteMais whose dates intersect at all should be detected, so that duplicate discounts are not created.

The lookup for existing coupons on a product filters `CuponsDesconto` with `x.ValidadeInicial <= dados.ValidadeInicial` and `x.ValidadeFinal >= dados.ValidadeFinal`. That only matches an existing coupon whose period fully contains the new one. A coupon that starts after the new start, ends before the new end, or straddles just one boundary slips through. The real question is whether the two periods intersect. The standard test for that is that the existing start is on or before the new end, and the existing end is on or after the new start. I swap the two right-hand operands to get exactly that and leave the ClienteMais, branch and product conditions untouched.

Because both comparisons are inclusive, periods that share only a single boundary day still count as overlapping, which seems right for date-based validity. Both `!.Value` uses still assume the dates were validated earlier; I should confirm that. Tests should cover containment, being contained, a partial overlap on each side, a shared boundary day, and fully disjoint periods, where no conflict is expected.